Adding a row for a single owner through HG forces callers to pass a GFV argument even when they have none. Otherwise the call lands on the many-owners path. A single-owner call should work without one, and a set of owners should still produce one value per owner.

Today HG has a `params T[]` overload that feeds every owner into AddRow with a null GFV. Next to it sits a single-owner overload that requires a GFV. So a call with one owner and no GFV silently expands into the params form. The single-owner overload is reachable only when a GFV is passed. I want the single-owner overload to be the natural target. I make its GFV optional, defaulting to null. I also drop `params` from the array overload so the two cannot compete. If `params` stayed alongside an optional parameter, overload resolution would hinge on subtle tie-breaking between the expanded form and the form that relies on defaults. That is fragile to read.

The cost is that any caller passing several owners as separate arguments must now wrap them in an array. Every HG call site across the project still needs a look. The generic `HG<T, V>` overload keeps its required GFV and is untouched. Tests should pin down three things: a single owner with no GFV reaches AddRow with that owner and a null GFV, an array produces one value per owner, and explicit GFV calls behave as before. It is also worth checking calls where T could itself be an array type, because such a call might bind to the other overload than intended.